The window test that should prove every top-level menu (Файл through Справка) is visible in the main menu can pass even when an item no longer fits and is hidden. It needs to reliably catch a menu that drops off the menu bar.

Right now the assertion looks only at each item's Bounds: its right edge must be within MainMenu.Width and its bottom within MainMenu.Height. When a menu strip runs out of room, items that do not fit are not laid out on the strip. Their Bounds are then probably left empty or stale, and those can still satisfy both comparisons. So the check can say yes about an item the user never sees. A wider window or a more careful geometry formula would not fix that, because the rectangle is not trustworthy once the item is not placed.

ToolStripItem.Placement states the outcome of layout directly. I will require Placement == ToolStripItemPlacement.Main and keep the Right <= Width check as a sanity bound. I am dropping the Bottom comparison because an item placed on the strip probably already lies inside its height, though that deserves a quick look. I will add Placement to the failure message so a failing run shows where the item ended up. The drop-down checks further down stay as they are.